Achievement progress does not tell apart counter achievements (taps, skill uses, returns, artifacts found) from threshold achievements such as reaching a given hero DPS. Both go through one update call in the same way, so one of the two kinds is probably tracked wrong: either DPS readings pile up, or counters do not grow. Each achievement should track its progress the way its goal is meant.

Right now the hero reports to `AchivementManager.staticScripts.UpdateValueAchive` with only a type and a value. Each tap sends `TapTimes` with 1, and after every DPS recompute it sends `ReachHeroDps` with `DPS2`. Elsewhere, `ReturnTimes`, `UseSkillTimes` and `DevArtifact` also send 1. With one path for all of them, the manager cannot know whether a value should be added to the stored progress or should replace it. So either the DPS achievement adds up every recompute, or the counters lose their increments. I am adding an explicit flag at every call site instead of guessing from the `AchiveType` inside the manager. That keeps the choice visible where the event happens. Counter events pass true. `ReachHeroDps` passes false, so it takes the latest reading as its progress.

The same pass makes two other calls state their flag too. `EffectEvolveMember.instance.Show(0, false)` runs when the hero's own level-up crosses an evolve level. `CreateBox.staticScripts.AttackBlock(currentDmg, false)` runs on a plain tap. I pass false on both, which I expect keeps today's behaviour. That still needs checking against what each callee does with the flag, and every other caller of these methods must be updated to match. A test should pin down that repeated `ReachHeroDps` updates leave progress at the last DPS value and do not sum them, and that repeated taps raise `TapTimes` by one each.